The controller editor mixes up its source-box settings. When a controller is loaded, the "max source boxes" field shows the current source-box count instead of the stored maximum. If loading fails, the fallback writes the maximum's minimum into the source-box count. Changing the ports field updates a ports value rather than the source-box count that the port list is built from. Each field should read and write its own property, so edits persist correctly and the port list stays consistent.

In the load path, m_portsNumericUpDown is filled from SourceBoxes and m_socketsPerSourceBoxNumericUpDown from SocketsPerSourceBox. m_maxSourceBoxesNumericUpDown is also filled from SourceBoxes, so the stored maximum never appears. The catch block resets each control to its Minimum, but the write-backs are crossed. The ports minimum goes to NumberOfControllerPorts, and the max-source-boxes minimum goes to SourceBoxes. As a result, SourceBoxes ends up holding the max control's minimum, and MaxSourceBoxes is never reset.

The ports value-changed handler makes the same mistake. It writes to NumberOfControllerPorts and then calls CreateControllerPortsList. The comment after the load block says ports are rebuilt from the source-box counts, so the value the user edits has to land in SourceBoxes, or the rebuilt list probably won't reflect the edit.

The fix is to pair each control with its own property. The ports control maps to SourceBoxes, and the max control maps to MaxSourceBoxes, in the load, the fallback and the handler. I'm not changing the ports control into a maximum editor, because the load path already shows it as the source-box count. NumberOfControllerPorts is probably derived or kept for legacy use; how it relates to SourceBoxes still needs a look. The max control probably has its own value-changed handler that I should check writes MaxSourceBoxes.

Tests should load details where SourceBoxes and MaxSourceBoxes differ and check that each control shows its own value. They should force the exception path and check that both properties get their control's minimum. They should also change the ports value and check that SourceBoxes and the rebuilt port list follow it.